Every plugin test fixture (WelneTix, PrineRio, DrivePack, PrinoMex and others) carries its own near-identical copy of the same scaffolding. That copy builds the product collection, creates the NodeCollectionManager, mocks the host, the panels model and the master panel type factory, runs the DllLoader over the test directory, routes IDisplayPanel to show forms, and then closes forms and destroys the manager on teardown. The copies have already drifted: they differ in field names, in close order, and in whether they pump events. I want one shared harness that all of these fixtures use, so they stay consistent and new plugin tests are cheap to write.

Right now this fixture's SetUp creates a ProductInfoCollection and creates the NodeCollectionManager instance with it. It then builds Moq mocks for IProductHost, ISupportPanelsModel and IMasterControlPanelTypeFactory, and loads every plugin DLL from TestContext.CurrentContext.TestDirectory. The loaded products go into _products and the registered master panel types into _masters. An IDisplayPanel mock is installed on TeltaNexApplication so that any panel a panel opens is passed to a local Show. Show records the form, shows it and pumps Application.DoEvents. TearDown closes and disposes the recorded forms in reverse order, then destroys the manager. There are also local helpers: Find looks up a single named control, and OpenFrom simulates a double-click by reflecting into Control.OnDoubleClick.

The same block exists in several sibling test fixtures, and it has drifted between them. DrivePack and PrinoMex use _shown and _masterPanels, close forms in forward order and skip DoEvents in the display callback. This fixture and PrineRio use _forms and _masters, close in reverse and pump events. That drift is the actual problem. A fix to plugin loading or teardown has to be made in every copy, and the copies disagree on details that matter for WinForms lifetime.

So I'm moving all of it into a shared PluginPanels class in a Tests.Common project. Its constructor does the loading and the display routing. It exposes Products, Masters and Forms, plus Show, ShowMaster(type, nodes) and Close. It also carries static Find and DoubleClick helpers, which each fixture pulls in with a using static directive. I considered a base test class instead. Composition keeps the NUnit SetUp/TearDown wiring visible in each fixture and avoids inheritance between test assemblies, so I prefer it.

For teardown I'll keep this fixture's behaviour as the shared one. Close disposes the forms in reverse opening order, so child panels close before the panel that opened them, and then it destroys the NodeCollectionManager. Show should keep calling Application.DoEvents. ShowMaster needs to accept both List<PanelNode> and List<PanelNodeChannel>, because ChannelMasterDrivesTheChosenChannels passes channel nodes. It should take the node list as an object and construct the type from DllName/AssemblyClassName by reflection, as the current code does. OpenFrom counts _plugins.Forms before and after the double-click. That only works if forms opened through the display callback land in the same Forms list as forms passed to Show, so PluginPanels must record both paths in one list.

In this file the edits are mechanical. Moq and Utilities.Products drop out of the usings, and Tests.Common plus the static import come in. _masters becomes _plugins.Masters and _products becomes _plugins.Products. Show(...) becomes _plugins.Show or _plugins.ShowMaster. The reflection call in OpenFrom becomes DoubleClick. The local Find goes away in favour of the shared one. The test project will need a reference to Tests.Common, and probably the Moq package moves there. The other fixtures get the same treatment. I still need to look at which using directives (System.Reflection, for instance) become unused afterwards.

The existing tests are the check here. LoaderRegistersTheUsp4 pins that loading still registers USP4CN and the four master names. The OpenMaster-based tests and ChannelMasterDrivesTheChosenChannels pin ShowMaster for both node kinds. CrossoverWindowFollowsAndQuickSets pins Show. The OpenFrom paths pin that the display callback feeds Forms. If they pass unchanged in every fixture, and repeated runs leave no forms open and no stale manager instance behind, the harness is equivalent.